When the host runs an action file, relative paths in its actions don't resolve against that file's folder. Setup actions such as pointing at the device's expansion folder can't run before the game starts. The game should start only at the first action that actually plays, with saved data intact, so scripted runs reproduce device conditions.

Today Main reads from a file or from Console.In and hands every line to Host.Run. Host.Run boots the game by itself at the first verb that gets past prefs and fresh, whatever that verb is. That means any setup has to come before boot, and there is no way to set the expansion folder beforehand. Relative paths also resolve against the working directory, not the script's folder. I want Main to decide when booting happens, since it is the one reading the stream. So Main records BaseDir from the full path of the action file, and for each line it takes the first word. It calls Host.Boot(false) only when nothing has booted yet and the word is not empty, not fresh, not obb, not prefs, and not a comment starting with #.

Host gives up its private booted flag and exposes Booted instead. The obb verb then sets the expansion folder relative to BaseDir. Blank lines, comments and setup verbs must not trigger a boot. When input comes from stdin, BaseDir stays ".". A test should check three things: an obb line placed before the first play action takes effect, fresh and prefs still work before boot, and exactly one boot happens.